The ITS node grid code in the Wlan view carries redundant parentheses: around an `as` cast result and doubled around an `if` condition. The companion view class has a redundant cast and a misleading comment. This noise should go so the code reads cleanly, with no behavior change.

Today the loop that focuses the row for a device wraps `mGridViewITSNodes.GetRow(rowHandle) as ITSNodeItemPresenter` in parentheses it doesn't need. The drop handling checks `if ((hitInfo.InRow || hitInfo.InRowCell))` with a doubled pair. Both parse the same without the extra parentheses, so removing them changes nothing. I'll only strip the parentheses and won't restructure anything. The loop still dereferences `pres.Car2xNode` without a null check, but a cleanup pass isn't the place to change that.

The related class gets the same treatment. Its getter returns `mControl as Control`, which is probably redundant if `mControl` is already typed as a Control subclass; I should confirm that field type. Its `StartMeasurement` comment says start enables the display, but what `UpdateUI(true)` actually toggles is the reset, import, export and mode-dropdown lock, so the comment should say that. There's nothing new to test; existing behavior of row focusing and drop handling should stay unchanged.